The page-break handling in the report factory stores the last digital currency gift in a local variable named `capitalIssuesTail`. That name suggests the section deals with capital issues, which is misleading to anyone reading or changing this pagination code. The variable should be renamed so it clearly refers to digital currencies. Behaviour must stay exactly the same.

When `_pageBreak` is false, the method builds a list that is either empty or holds only `digitalCurrencies.Last()`. It then checks whether the table runs past the bottom bound, less the heights of `_text1`, `_table` and `_text3` and the fixed margins. If it does, it removes rows, calls `PreparePageData` when that list is non-empty, starts a new page and re-adds the tail with `AddContentToTable`, passing the index `digitalCurrencies.Count - 1`. The list only ever comes from `digitalCurrencies`, yet it is named `capitalIssuesTail`. That is probably left over from a capital-issues block with the same structure, and it makes the code look as if it works on the wrong collection.

I'll rename it to `digitalCurrenciesTail` in its declaration and its two uses. Nothing else has to change, since the variable is local. The logic, the thresholds and the arguments stay the same, so no behaviour changes. Existing pagination tests should keep passing unchanged. The compiler will catch any use I miss.